MatchTests knocks an NPC out through the safe zone with a hand-written inline sequence. EndTests has its own private helper that does the same. Tests in both places should share one way to knock an NPC out, so the setup stays the same and does not drift between files.

EndTests has a private static KnockOut(Enemy, int). It sets the NPC's Score and refreshes the ranking through SetPaiHangText. It then uses up the NPC's revives by setting FuhuoCiShu to MaxFuhuo, sets currentHP to 1000, places the NPC at Map.Rad + 200 on the y axis, waits 1.5 seconds, and returns the PlayerName. MatchTests repeats the last four steps inline and skips the score. The two copies can drift apart. I could copy the helper into MatchTests, but that only duplicates it again. Since both classes derive from GameTest, I will move it there as a protected static and remove the private one from EndTests.

MatchTests then calls KnockOut(npcs[0], 50). This also sets the NPC's score and refreshes the ranking before the knockout, which the inline code did not do. I need to check that the assertions after it still hold. The DieNPC check should be unaffected. The Scores(0, 20, 5) check and the later SetPaiHangText call need a look to confirm that a score of 50 fits what that test expects.